This label-export parameter mapping no longer builds against the updated shared model. The "no status set" member of StatusWykonaniaZadania and the message-trimming helper are now reached differently. It needs to compile again without changing behaviour: an unset status still leaves the code and name blank, and long error messages are still shortened before escaping.

Right now the mapping compares parametry.Status against StatusWykonaniaZadania.Brak to decide whether StatusKod and StatusNazwa get filled. It also shortens KomunikatBledu with the extension-style call PrzytnijZInformacja(1000) before passing it to zrodlo.Escape. Related code is being aligned with renamed enum members at the same time: StatusPrzygotowaniaListu values, MetodaEksportuEnum.Brak, and the FedEx enums. Here the "unset" status member is now Nieustalony, and trimming goes through StringUtilsStd.PrzytnijZInformacja as a plain static call. I point the check at Nieustalony so the unset case still skips both fields. I call the static helper with the same 1000 limit, so the text is still cut before escaping and escaping can still lengthen it.

The surrounding comment still says "Brak", which now names a different concept, so it probably needs rewording. I also want to confirm that the static helper handles a null KomunikatBledu the same way the old call did. Tests should cover three things: an unset status leaves StatusKod and StatusNazwa empty, a set status fills both, and a message longer than 1000 characters is trimmed before escaping.